Several view-model parameter getters read bundle values by passing the key name positionally to `Bundle.GetString`. That probably binds to the default-value parameter, not the key, so a missing entry may come back as the property's name instead of null. Other calls use old argument names that no longer compile. Every getter should read its intended key and return null when the key is absent.

Right now `CategoryId`, `СategoryTitle` and `ProductDetailsParameters` each call `Bundle.GetString(nameof(...))` with one positional argument. Other call sites pass `@default:` by name and let the key be filled in, or pass `nullValue:` by name next to an explicit `key:`, so the first parameter of `GetString` is probably the default value and the key comes after it. If so, the positional `nameof` string lands in the default slot. The lookup still works because the implicit key matches the property name. But an empty bundle would return the literal property name, and `Serializer.Deserialize` would then get a bogus string. The setters pass `value` and then the key, which is the order `SetString` expects.

I name the argument at each call: `key: nameof(...)`. I don't reorder the arguments, because that depends on an overload layout I can't rely on. Where the old names `@default` and `nullValue` appear, I rename them to `defaultValue` so they compile against the current signature, and I drop the unused `FlexiMvvm.ObservableProperties` import. A test should check that an empty bundle gives null for `CategoryId` and `ProductDetailsParameters`, and that a set followed by a get returns the same value.